Several game scripts carry small bits of redundant code: a stray empty statement after a call, conversions to string on values that are probably already strings, extra parentheses and needless temporaries. This noise hurts readability and draws warnings. Tidy it so the code reads cleanly, with behaviour unchanged.

In CallingWebService, the line that inserts `id[1]` into `certificate` ends with a doubled semicolon. That is an empty statement: harmless, but it looks like a slip and some analyzers flag it. The Facebook picture fetch calls `player.fb_id.ToString()` before passing it to `Configuration.getFaceBookImageUrl`. `fb_id` is probably already a string, which makes the call pure noise. I should confirm its declared type first, because if it is numeric, dropping the conversion breaks the build. The same cleanup runs through the sibling scripts: `value.ToString()` in the GeneralObject setters, wrapped arguments in Timer, and single-use locals in Controls and MovieClipPlayer.

I am not restructuring anything, only deleting what adds nothing. The insert positions and the URL built from `fb_id` stay the same. A test should check that the certificate string and the picture URL are unchanged for a sample id and player.